When the game scene is built from its scene table, the graphics settings component that the menus' options call is missing. The pause menu's inventory also has no container in which to show previews of the owned items. Both need to exist so the scene's menus work. The settings must not fail on the scene's first frame, when the windows' views do not exist yet.

Right now GameScene finds the live GameScene, ensures ColorParameters on its game object and an Animator on its main camera, and creates the two cameras and the EventSystem. Nothing provides an OptimizationManager, and the menus' options call it. Nothing named "previewItemContainer" exists either, and MenuBase looks that object up by name to hold the inventory's item previews. So both lookups come back empty.

I add the OptimizationManager with Need on the game object, next to ColorParameters, but I leave it disabled, as the scene file does. Its Start reads the windows' views, and those exist only after the player clicks to continue, which is after the first frame. If it were enabled, Start would run too early. The container only needs to be a bare named object, so I create it with Obj. A test should check that the component is present and disabled after the table runs, and that the container can be found by name.